The main window no longer builds against the current playback, settings and clipboard APIs. It still uses old enum members and an old paste-helper signature. The player shell can also disagree with the rest of the window about two things: whether playback counts as active, and whether pause is offered in each billing mode. The window needs to compile again and match the snapshot handling used elsewhere, so the shell's controls reflect the real playback and billing state.

Right now this part of MainWindow uses names the other partial files have moved away from. It forces the UI mode to `UiModePreference.Auto`. It calls `PasteClipboardUrlAsync` with a `playOnly` argument. It treats playback as active unless the state is `Idle` or `Stopped`. It passes `BillingMode != PlaybackBillingMode.Trial` as the last shell flag. The other partials open only from `Idle` or `Failed`, and they compare against `PlaybackBillingMode.Calendar` and `Timed`. So `Stopped` and `Trial` are probably gone or mean something else now. The snapshot path elsewhere already passes `BillingMode != Calendar` in that same position, and Calendar is the mode its status text says cannot pause. I'll align this file with those names rather than add enum aliases, because aliases would keep two vocabularies alive.

I'll set the forced UI mode to `New`, drop the `playOnly` argument, and fully qualify `Microsoft.UI.Dispatching.DispatcherQueue`, since the bare name is probably ambiguous with the WinRT type. The comment above still says the mode becomes Auto, so it needs a look to match the code. One behaviour edge follows from the state change: `Failed` now counts as inactive and `Paused` still counts as active. A test should pin down the shell's active flag and pause flag for every `PlaybackState` and `PlaybackBillingMode`, and check that pasting with immediate open still syncs `ModernPlayerShell.Address` afterwards.